The routine that keeps the function-button touch utility running loops forever if the process keeps failing to start or exits right away. This can stall the controller and leak process handles. It should give up after a few tries and release each process object it creates.

Right now StartFuncButtonTouchUtility sits in a do/while(true) loop. It checks Process.GetProcessesByName for the utility and tries to start it when none is running, and it only breaks out once a matching process shows up. If FuncButtonTouch.exe is missing, crashes on launch, or the start throws, the catch logs "Fail to start FuncButtonTouch.exe" and the loop just goes round again with no limit. Every pass also creates a Process p that is never disposed, so a long failure run keeps piling up unreleased handles.

I'll keep the existing loop shape and add a counter, so the do-while runs at most five passes, and a finally block that calls p.Dispose() whether the start works or throws. I prefer that to restructuring the whole loop. One thing I still need to check is where p is declared, so that it is in scope and non-null inside the finally. A test should show that a permanently failing launch returns after five attempts and logs each failure, and that an already-running process still exits right away.